The waypoint map marker's render routine creates GDI+ pens on every repaint and never releases them. On a frequently redrawn map this wastes native GDI handles and can eventually break drawing. Rendering the marker should look exactly the same but stop leaking pens.

In the marker's render method, the outline is drawn with a `new Pen(m_wpcolor, 2)` that is created inline and thrown away without being disposed. A separate pen `p` is created earlier and used for the corner lines, and it is never disposed either. Pens wrap unmanaged GDI+ objects, and this code runs on every paint, so the handles pile up until the finalizer catches up. For the arc I'll wrap the pen in a `using` block scoped to the single `DrawArc` call. For `p` I'll call `Dispose()` right after the last corner `DrawLine`, because it is used across several statements and the text drawing after it doesn't need it.

A `using` around `p` would be more robust if a draw call throws, but an explicit dispose keeps the change minimal. I still need to check that nothing after the font section touches `p`. I shouldn't dispose the static `Brushes.DarkBlue`. A test should confirm the marker renders the same and that repeated renders don't grow the GDI handle count.